The house tutorial never appears for new players. The tutorial table (DogConfigs/Tutorial) is never read, so the tutorial data stays empty. A player whose current task is 1001 gets no arrow and no hint text on the house screen. The table should be loaded at startup, with each task's steps in their TaskStep order, so the house tutorial can guide players through their first tasks.

`TutorialConfig` keeps a `TutorialDict` keyed by task id and answers lookups such as `Tutorial_IsExistDictInfo`. Nothing ever fills that dictionary, so every lookup finds no steps and `UITutorial` has nothing to show. I'll add an XML loader that follows the pattern of the other config loaders. It reads each `Data` node's attributes into a `TUTORIAL_INFO` and appends it to its task's list. A static flag stops a second call from duplicating entries.

`CheckAttribute` and `CheckPercent` can be blank, so I prefix "0" before converting them. I keep steps in table order rather than sorting them, which means the table has to list each task's steps in TaskStep order. A config test should pin that: 1001, 1002 and 1012 each give steps 1, 2, 3. It should also check that step three of 1002 has SecondaryIF -2, TargetPosi (260, 100, -50) and LoaderType 1, and that task 1003 has no entry.

The loader also has to be registered with the other `LoadOneConfig` calls in `newGameMain.LoadAllConfig`. That list is being touched as well and still needs a look so Tutorial ends up in it. An end-to-end test covers the rest. After receiving task list 2162 containing 1001 and running a frame in the house scene, the arrow should sit at (-300, -220, -50) and the word should read "点击日常按钮，给狗狗准备食物". Resetting to a list holding only 4101, probably a task with no steps, should scale both widgets to zero.